The helper that every query, column key, file name and option name is read through is still called ResourceStrings. That name suggests localized UI resources. Those actually come through csLocalization. What the helper really does is hand back fixed strings by numeric key: SQL fragments, header keys, option names. The misleading name confuses anyone reading the report and comparison code. I want the helper to carry a name that says it is a keyed string table, with every caller updated. Query text, report output and file paths must stay exactly as they are today.

Right now the revision-comparison code builds every SQLite command by concatenating pieces fetched with ResourceStrings.Decode(n) and ids from listTableID. The ids are picked through GetComboBoxSelectedIndex or GetListBoxSelectedIndex. The same helper supplies the connection-string pieces around modelName, the querySuffix used when the old date sorts after the new one, and the deleted-parts query. In the other files it supplies column keys compared against activeColumns and span entries, keys passed to csLocalization.GetText, Tekla advanced-option names, output file names, and the length unit. So one static Decode method carries almost every literal in the program, and its class name is the only hint of what it is.

The trouble is only the name. "ResourceStrings" reads like a localization resource set, which sends readers looking in the wrong place when the localized text really goes through csLocalization.GetText. Calling it StringTable says what it is: a table of fixed strings looked up by integer key. I am renaming the class and leaving the Decode method name, its signature and every key alone, so that each call site changes only in its qualifier.

I could add a type alias, or keep a thin ResourceStrings class that forwards to the new one. Either would shrink the edit, but the code base would then have two names for the same thing, which is the confusion I want to remove. The call sites are mechanical and numerous, not complicated. So I am changing all of them outright: the comparison queries, the connection string, the bolt and UDA commands, the report header writers, the default-settings block and the text-file exporter. That includes the comment in the settings code that names ResourceStrings.Decode, so the wording matches the code.

Behaviour must not move at all. Every concatenation keeps its order, its keys and its table-id source. That includes the odd spots, such as newUDACommand taking its second id from rightListBox while oldUDACommand uses the combo box, and the per-id partorboltRelated loop reading list-box selections. I am not touching any of that here, because mixing a rename with logic changes would make the rename hard to review. Further files also call the helper, so I will search the whole solution for the old name, in code and in comments, before building. Any straggler shows up as a compile error, which is a good safety net for the code but not for comments or strings.

I also need to check for reflection or string-based references to the class name, and for a build or resource step that might generate or refer to the class by its old name. I expect none, but I will confirm it rather than assume.

For testing, a clean build with no remaining references to the old name is the first gate. Beyond that, I want to pin the generated output. That means capturing the CommandText of the summary, collection, removed, UDA and bolt commands and the connection string for a fixed pair of snapshot selections, and checking they match what the code produced before the rename. A comparison run that writes the report, checked for the same headers and the same revisions text file location, would confirm that the column-key matches and the option lookups still resolve.